The PlayerInfo class has small readability problems. A stray double semicolon sits after the infoAnimation.endMoney assignment. The victory-point calculation uses a vague local named temp. The base-mode score builds a throwaway variable only to return it. The code should read cleanly, and no game result should change.

This is a behaviour-preserving tidy-up. Where the lowered income level is applied, the endMoney assignment ends in an extra empty statement. It is harmless, but it looks like a typo. In calculateModyfiedVictoryPoint, the local temp collects victoryPoint plus numberOfLinks. It then adds 2 * incomeLevel when income is negative, or incomeLevel / 2 otherwise. I'm renaming it to points so the intent is clear. The base-mode branch can return the expression for moneyCount, income and victoryPoint directly instead of storing it first.

Nothing must change in behaviour. The arithmetic stays the same, including integer division on incomeLevel / 2 and victoryPoint / 2, and the sign branch on incomeLevel < 0. Callers and signatures are untouched. The same cleanup of vague names and single-use temporaries goes on in the log file manager and the move handling in GameStateSingleton. No new test is strictly needed. If one exists for scoring, it should still confirm results for negative, zero and odd positive income levels.